Sending to a sheet where some contacts have no mobile number goes wrong. The blank cells still end up in the recipient list, so the gateway gets a malformed list. Sending right after the program starts can also use stale or empty login details instead of what is typed in the user, password and sender boxes. The result shown in the message log should match what actually happened. A send the gateway refuses, such as one with a sender ID that is not the client's, must be reported as failed and never as sent. The tests should cover these cases.

When the form builds the common recipient string, it joins each row's mobile values with commas and does not look at them. A sheet with an empty mobile cell therefore gives a string with an empty entry between the commas. The per-row loop also has a problem: it assigns `flag = SendMessage(...)` on every pass, so only the last row decides whether the log says sent or failed. The send path probably reads `AppVar.usernm`, `AppVar.password` and `AppVar.senderId`, and nothing sets these from the text boxes before sending. A freshly started program can then send with nulls. Outside this file, I plan to skip empty values in the join, switch the loop to `flag |=`, and copy the three text boxes into `AppVar` at the start of the send.

I am filtering in the join and not cleaning the data table. That keeps the sheet as it is in the grid and only changes what goes to the gateway. With `|=`, one successful row is enough to mark the batch as sent. That is my choice for mixed results, and it still leaves a batch where every row fails reported as a failure.

In this test file, `OpenWithSheet` needs a way to pick a sheet. I'll add an optional `sheet` argument that defaults to 0 and sets `cmbSheetNm.SelectedIndex` after browsing, so existing callers keep the first sheet. The common-send test then gets a second round on sheet 2, where Ravi's mobile is empty. The gateway should receive `to=9123456789,9345678901` with "Meeting at 6 pm", as a second message after the existing one. The sheet-listing test in another file now expects a third sheet, "Partial$", so the workbook fixture needs that sheet too.

`CommonSendToTypedNumbers` should first clear the three `AppVar` fields to null, as in a program that has just started. That way it proves the send takes its details from the form. The failure test gets one more case: typed numbers with sender "SENDRB", which is not client1's sender ID, so the gateway refuses it. The failure-message count rises from 3 to 4. I'll also assert that "Meessage Sent..!!! " never appears in that test, so a refused send cannot be logged as a success. Nothing should reach the gateway output in that test at all.